The steel design code spells section shapes in many different ways: wide flange, HP, W, M, square and rectangular HSS, built-up I with top channel cap, and so on. The shared shape enumeration only knows its own short names, so the design module and the collection library disagree. The alternative spellings should be accepted as names for the same underlying shapes, and the design code should build cleanly against them. The shared helpers that hand back compression-flange dimensions, rotated coordinates and equation roots should also be treated as pure outputs. Design results for each shape should stay consistent.

In this class, `GetCompressionFlange` is called with `ref` for the flange width and thickness, or for `Afc` and `Aft`. The switches over `ESteelSectionShape` list `eShapeWideFlange` and `eShapeHP` as separate cases. They also route `eShapeBuiltUpSectionIWithTopChannelCap` to `GalambosMonoSymmetric_LTB_Mn` under F6, apart from `eShapeIWithChannelCap`. Once the enumeration makes these spellings aliases (`eShapeHP = eI`, `eShapeWideFlange = eI`, `eShapeBuiltUpSectionIWithTopChannelCap = eIWithChannelCap`), those switches contain duplicate case values. C# rejects that, so each underlying value can appear only once per switch, under just one of its spellings.

Aliasing is the better route than adding more distinct enum members, because these names really describe one geometry, and a single value keeps every switch from having to list every spelling. The catch is the F6 branch. With the built-up I with top channel cap equal to `eIWithChannelCap`, that shape now falls into the F4 group and is computed by `LTB_Mn_IAndChannel`. `GalambosMonoSymmetric_LTB_Mn` is no longer reached from this switch. That changes behaviour for that shape, and I need to check whether any other caller still reaches the Galambos routine or whether the F4 treatment is acceptable for it. Dropping the HP case in the applicability switch costs nothing, since it returned true exactly as the wide flange does. In the other file the same applies to square HSS, which aliases rectangular HSS and returned false anyway.

The `ref`-to-`out` switch follows the helper signatures, which other files also switch to `out` for `GetCompressionFlange`, `MathEx.RotateCoords` and the `SimpleSolver` equation helpers. These arguments are never read by the callee. `out` states that intent and requires the callee to assign them. The existing zero initialisations of `B`, `t`, `Afc` and `Aft` become redundant but harmless, so I leave them. Every call site across the project has to move together or the build breaks. I still need to go through the files I haven't touched to confirm nothing else passes these by `ref`.

Tests should pin three things. An HP section and a wide-flange section should give identical LTB capacity and applicability. Square and rectangular HSS should be treated identically. The lateral-torsional capacity for a built-up I with top channel cap should be checked so the move from the Galambos routine to the I-and-channel routine is deliberate and visible. A compressive-flange moment-of-inertia check, for example B = 10 and t = 1 giving about 83.3, confirms the `out` values arrive intact.